When a record's key fields are changed and saved, the row is updated, but the object keeps remembering the old key. A second save or a delete on the same object then looks for the old key, misses the row, and silently does nothing. After each save, the record should be found under its new key.

Right now the update builds its WHERE clause from identityProgram, identityOperator and the other stored identity values. Those values are captured when the row is read or inserted, not from the current fields. So the first save after a key field changes works: SET writes the new key and the old stored key still matches the row. Nothing refreshes the stored identity afterwards, though. The next Update or a Delete still targets the old key, which no longer exists, and it affects no rows.

The fix is to call UpdateIdentity() right after cmd.Execute(), inside the toRun.Length > 0 branch. When nothing is dirty no SQL runs and the identity should stay as it is. I'm assuming UpdateIdentity copies the current key fields into the identity values, as it presumably does after an insert; that still needs a look. I'll also reword the comment to say "read or last written". A test should change a key field, save, change a non-key field, save again, then delete, and check that each step hits the row under its new key.